The load-sizing code is hard to read because several local variables have names that say nothing or mislead. In the voltage lookup, the two values parsed from a name like "X/Y" are called `ret` and `ret2`. In the nearest-match lookups by kW, kVA and HP, the average of two neighbouring rows is called `diff`, though it is not a difference. There is also a redundant cast when `load.bhp` is assigned. I want these cleaned up so the intent is obvious, with no change in behaviour.

The voltage helper splits `load.voltage.name` on '/'. It treats the first part as the phase-to-neutral voltage and the second as the phase-to-phase voltage, and returns one of them depending on `load.load_connection.IsPhaseToNeutral()`. Parsing failures fall into the existing catch. The names `ret` and `ret2` hide that meaning, so I am renaming them `phaseToNeutral` and `phaseToPhase`. That makes the branch read as it behaves. The split and conversion logic stays exactly as it is.

The three nearest-match lookups work the same way. Each computes `(res.x + chd.x) / 2` for running_kw, running_kva or hp. When the value falls in the range from `res.x` (inclusive) to `chd.x` (exclusive), it returns `res` if the value is below that average. The average is a midpoint, not a difference, so `midpoint` is the honest name. I am keeping the strict `<` comparison and the surrounding conditions untouched. That includes the repeated `res != null` check in the kVA and HP versions, which the kW version lacks. Tidying that is a separate change.

The `(double)` cast on `motorHP` when assigning `load.bhp` is probably redundant, because `motorHP` is already a double or converts implicitly. The compiler confirms this if the build still succeeds. Since nothing here should change behaviour, the useful tests are characterization tests. A voltage name such as "120/208" should give 120 for a phase-to-neutral connection and 208 otherwise. A malformed name should still take the catch path. A lookup value just below the midpoint should return the lower row, and a value exactly at the midpoint should not.